The categorisation grid's metric row has no helper that fills its drop-down with the fields of a chosen map layer. The combo should list every field of that layer, and a field that holds an indicator should appear under the indicator's readable name rather than its raw DBF field name. The name the user picks must still map back to the indicator when the edit is committed.

CatSettingsGrid_CellEndEdit already handles edits on the categorisation grid and probably turns an indicator name picked in the metric row back into its IID, so whatever fills that combo has to use the same naming. The sibling routines that list fields for the map calculator grid and the label checked list follow one pattern: read the shapefile, ask get_IID_from_DBFname for each field name, and show get_indicator_details(IID, 1) when an IID comes back, otherwise the plain name. I'll follow that pattern so the names line up everywhere.

Unlike those routines, this one takes the layer handle LH as a parameter rather than reading current_layer, because the grid may refer to another layer. It clears the items first, then returns early when LH is -1 or the shapefile is Nothing, leaving an empty list. A simple For loop over NumFields handles zero fields without the Do/Exit pattern. Text fields are not filtered out here, since a categorisation may sit on any field. A test should check plain and indicator-backed fields, and that the combo comes out empty for LH = -1.